When an administrator creates a new metadata type and then adds fields into a field category that the type does not use yet, the fields should get a clean display order. The first field in that empty category should come first, with a display order of 1. The next field added to the same category should follow it at 2. Field order drives how forms and detail pages are laid out, so a new type must start from a sensible, predictable sequence. This behaviour needs a front-UI test to protect it.

The only file I am changing is the front-UI administration test class. Nothing in the production code changes, so what I am adding is a regression guard. It covers how display order gets assigned when fields are created through FieldController.CreateField for a brand-new type. I expect the service behind that action computes the next order from the fields already present for the type and category. That is probably "max plus one" or a count, but it still needs a look. An empty category is the edge case where such logic tends to slip, for example by starting at 0 or failing on an empty set.

The test drives everything through the controllers, the same way an administrator would. First it creates a field category with FieldCategoriesController and looks up its id with IFieldCategoryService.GetByName. Next it saves a new metadata type with MetadataStructureController.MetadataDetails and takes the new id from the redirect's route values. Then it picks the "String" data type and creates two fields in a row in that category. I use "j62"-prefixed names so the test does not clash with seeded or other test data in the shared back end.

The assertions read the fields back through IFieldService.GetAllForMetadataTypeId and find each one by label. They check that the first field has DisplayOrder 1 and the second has 2. This fixes both where numbering starts and that it increases in the order the fields were created. I am not asserting anything about other categories or types, because that is outside what this test pins down.